Local variable names in the Videos view do not follow the project's Hungarian-style prefix convention. A loop variable holding a VideoClass is called vClient, the detail lookup uses vVideo, a page is held in sPage1, and the profile page in sProfil. The "s" prefix elsewhere means string, and "Client" describes the wrong thing. These misleading names make the page harder to read and review. The wanted outcome is consistent, accurate names with no change in behaviour. This is part of a wider naming cleanup across the views and the app class.

This page has three spots where names mislead. When bClear is set, it loops over ThisApp.CurrentApp.Database.Videos("") and, for each VideoClass, resets Aktualisierung to DateTime.MinValue, calls Database.Update and awaits Bild.InvalidateCache(). The loop variable is vClient, although these are videos, not clients. The block that opens the video for mNummer looks it up with FirstOrDefault into vVideo. It then builds a VideosDetailPage into sPage1 and pushes it without animation. OnProfilClicked casts the result of Navigation.Push to ProfilPage and stores it in sProfil, then calls GetTabsBar().ActivateTab2(true). The "s" prefix reads as a string everywhere else in the project, so sPage1 and sProfil look like text at first glance.

Object references carry the "o" prefix in the rest of the code, so I rename both video variables to oVideo and the profile page to oProfilPage. The two oVideo names sit in separate scopes, so they don't clash. sPage1 is used only once, as the argument to Push, so I drop the temporary and pass new VideosDetailPage(oVideo) inline. That is clearer than inventing another prefixed name. Keeping a typed local for the profile page makes sense, because the cast result is used on the next line.

Nothing about control flow, the null check on the lookup result, the false animation flag or the tab activation changes. Other files in the same cleanup get the same treatment: double locals move to a "d" prefix, and dead locals are removed. There is no new logic to test. A build proves the rename is complete. A quick manual check should confirm that a refresh with bClear still invalidates image caches, and that opening a video by number and the profile tab still work.